The random "clear a number N times" mission script is hard to read. A local is called `tmp` even though it holds the number the description shows to the player, which may be 25 minus the chosen number. When a new mission is picked, the chosen count also passes through a spare local before it reaches the field. I want the names to say what the values mean and the extra step gone, with no change to the description text, the icon, the progress bar or the saved values.

In both LoadSavedMission and the method that picks a new mission, the code builds a display value in a local named `tmp`. It starts as `_chosenNumber` (capped with Mathf.Min at 50 in the new-mission path). If `_chosenNumber` is above 25, it becomes 25 minus that value, so 30 shows as -5. That value is appended to the localized description. The raw `_chosenNumber` still indexes `_spawner.Numbers` for the icon. Calling the display value `tmp` hides the split between the number shown and the number used, and that split is the subtle part of this script. I will rename it `shownNumber` in both places so each path reads the same way.

The new-mission path also reads `_times[_times_index]` into `_chosenTimes` and only then assigns it to `_chosenNumberOfTimes`. I will assign it directly, since nothing else reads the intermediate. I am leaving the logic alone on purpose. The two paths differ: the loaded path has no cap at 50, and the new path subtracts the capped value. Making them match would change behavior, which is outside a rename.

There are edge cases to keep in mind. `_chosenNumber` of exactly 25 displays as 25, and 26 displays as -1. Random.Range with an exclusive upper bound means `CountUnlockedLevels()` sets the range. The renames are local to this file, so callers are unaffected, and the other scripts being tidied in the same pass have their own renames, including a private field in speedModifierNumber. A test should fix the description string for a saved mission with `_chosenNumber` of 30 (ending in -5) and of 10 (ending in 10). It should also check that the icon still comes from `Numbers[_chosenNumber]` and that `_chosenNumberOfTimes` equals one of the `_times` entries.